Several game step scripts use local names that are misspelled or say nothing about what they hold. In the wrap step, the panda hand field is called hand2 even though there is only one hand. Elsewhere there are names like darkCoulds, emis, tt and colScript. This makes the scripts harder to read and search. I want clear, correctly spelled names, with no change in behaviour.

In Game2Step2 the PandaHand field is named hand2. It is assigned in Start from the "pandahand" child, used in the Take path to call Take(), and used in StartStep to call Show(treeAndWraps, offset). Nothing in this class refers to a first hand, so the "2" suggests a second hand that does not exist. It is probably a leftover from copying another step's script. I will rename it to hand in all four places. The field is private, so the rename stays inside this class and needs no serialized-field concerns. Inspector bindings come from transform.Find, not from the field name.

This is part of a broader naming cleanup. Other scripts get the same treatment: darkCoulds becomes darkClouds, DisableBorderds becomes DisableBorders, emitter becomes sparkle, and so on. In CloudsStep, some renamed methods such as MoveCouldsToField and ShowRaindow are private and called directly, so their call sites must change with them. Any string-based Invoke calls that use those names still need a look before I rename anything. A test only needs to confirm the wrap step still shows the hand over the wraps, hides it on Take, and runs the front wrap sequence as before.